Importing a plain XBRL instance file fills the ordinary statement cells, but tuple facts never reach the workbook. The director tuple in the sample instance, with name and date of appointment, should land in a row of the Directors sheet's tuple table, with only current-period facts written. Until then, imported tuple data is silently lost.

Right now FillTupleInstanceRec has an empty body, so every tuple instance handed to it is dropped. Its callers already pass the worksheet, the layout, the tuple and a StringBuilder for the relation path. The layout's relation row, held in relList, names each tuple column by the ':'-joined path of hrefs from the outer tuple down to the element. So I append the tuple's ElementHref to the path, then for each child element I look up the path plus ':' plus the element href in relList. That index, offset from the table placeholder's start column, gives the column, and tplRow gives the row. I skip a child when the column is missing, when its context isn't found in insData.insCtxs, or when isDateMatchTuple rejects the period. The value goes in through SetElementValues, the same as for other cells. Nested tuples recurse with a copy of the path so siblings don't share one builder. I still need to check that tplRow is advanced by the caller. The test should assert that "Aminah binti Hassan | 01/03/2019" appears in columns D and E of some row of Directors.